Screens refer to the current language in inconsistent ways. This settings screen compares `_Lng` against `RENVAREXLaneguage.A` and `.E`. Other screens use `.AR`/`.EN` or `.ARABIC`/`.ENGLISH`. This makes the code hard to read, search and keep in sync, and every screen breaks whenever the enum's members are settled on one spelling.

Every screen, this one included, should refer to the two languages by a single naming, `RENVAREXLaneguage.Arabic` and `RENVAREXLaneguage.English`. Each screen must keep exactly the same behaviour: the same Arabic or English names and captions in the same places.

In this settings screen, `_Lng` is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in three places:
- It chooses whether `cmbLogUserId`, `sp9cmbLogUserApprovalsSupervisor`, `sp3cmbAccUserType`, `sp5cmbBrnchId` and the others display `NameA` or `NameE`.
- It decides which name member the branch column's `RowIDToNameConverter` uses for `Brnch_Id`.
- When the account search window returns for the sp1 or sp3 fields, it picks `ACC_NAME_A` or `ACC_NAME_E` from `ReValueDic`.

None of that logic is wrong. The problem is only the member names.

Across the solution, the same enum is spelled three ways depending on the screen. Here it is `A`/`E`; the Edu screen uses `AR`/`EN`; the Ph and Trns screens use `ARABIC`/`ENGLISH`. The enum is probably being settled on `Arabic` and `English`. After that, every reference to the old members stops compiling, so each screen has to be brought over together.

I am renaming the references rather than keeping aliases in the enum for the old spellings. Aliases would let the three spellings live on indefinitely, and that is exactly the inconsistency I want gone. The pattern here, an if/else-if on the two languages plus a ternary for the dictionary key, also suggests pulling the choice into a shared helper. That would be a behavioural refactor across many screens, though. A one-for-one substitution keeps each screen's structure intact and makes the change easy to verify.

Behaviour at the edges has to stay exactly as it is:
- For a language other than the two named ones, the if/else-if blocks set no `DisplayMemberPath` and do not assign `conRefBranchName`. That must still hold.
- The ternaries treat anything that is not Arabic as English and read `ACC_NAME_E`. That must still hold.
- No comparison should flip, for example an `else if` becoming a plain `else`, and no member should be swapped by mistake (`A` must map to `Arabic`, never `English`).

Beyond this file, the Edu, Lgs, Ph and Trns screens, and probably several more, get the same substitution. I still need to search the whole solution for any leftover `.A`, `.E`, `.AR`, `.EN`, `.ARABIC` or `.ENGLISH` on `RENVAREXLaneguage`, including XAML code-behind and shared tools.

The main check is that every project builds with no reference to the old members. Beyond that, a test should confirm three things:
- When `_Lng` is Arabic, the combos on this screen show `NameA` and the branch column resolves through `NameA`.
- When `_Lng` is English, they use `NameE`.
- Choosing an account in the search window fills the name box from `ACC_NAME_A` or `ACC_NAME_E` to match the language.